When someone saves in this employee-portal dialog, it closes after the save round trip without checking whether the server stored the change. A failed save throws away the user's edits silently. On failure the dialog should stay open with its edits, show an error, and allow another save.

In the completion handler for the background worker, when the action is MyPageBackgroundWorker.eAction.Save, I call this.ParentPage.Close() no matter what came back. The save result sits in _result, and its Fehlermeldung field says whether the server reported an error. I simply never look at it, so a failed save looks the same as a good one and the edits are lost. The fix is to close only when _result?.Fehlermeldung equals LohnResultXamarin.eFehlermeldung.KeinFehler. Because I compare with the null-conditional, a missing _result counts as a failure, which is the cautious choice.

In the failure branch I show MyRadWindow.AlertAsync with the "GlobalMessage-FehlerDatenSpeichern" key. I also switch ParentPage.BtnSave back on, because it was probably turned off when the save began, and without it the user cannot retry. That alert needs the drateTro.TelerikExtensions using. The re-evaluation after every action still runs in both branches. Tests should check three cases: KeinFehler closes the dialog, any other error value keeps it open with the alert and Save enabled, and a null result behaves like an error.